On the Form 4473 wizard, three text boxes have names that hide what they hold. Two have generic numbered names, and the one that feeds the record's name is called a notes box. Comments such as "the save button follows notesBox" read as if a free-text notes field controls saving, when it is really the buyer name. The city box's leave handler has the same generic naming. The boxes, their handler and the comments that mention them should say street, city and name, so the pairing rules and save-button logic can be followed without tracing every call.

Today this handler routes on controlName. When the sale-year combo is the source, it sets saveButton2's enabled state from whether notesBox's text is empty. The later branch trims and stores typed values: fieldOneBox goes to RecordProxy.SetStreet, fieldTwoBox to SetCity, and notesBox to SetName. The comment above that branch explains the pairing with streetTextBox, cityTextBox and nameTextBox, but the pairs read as street/fieldOne, city/fieldTwo and name/notes. That mismatch is the whole problem. Nothing here computes a wrong value. The names just misstate what each box holds.

So the fix is a rename only. fieldOneBox becomes streetBox, fieldTwoBox becomes cityBox, and notesBox becomes nameEntryBox. OnFieldTwoLeave becomes OnCityBoxLeave, so the handler name matches its box. I considered leaving the fields alone and only rewording the comments. That would leave every call site still saying "notes" next to SetName, and the next reader would hit the same confusion. Reusing nameTextBox for the name box isn't possible either, because that identifier already exists as the other half of the name pair. nameEntryBox keeps the two apart.

The rename has to be complete or the build breaks. Several places need it: the save-button update and its twin in the year-validation path, which a comment says must stay in step; the commit path in OnClearClick's neighbour that calls SetStreet, SetCity and SetName; the empty-city prompt that fills cityBox and moves focus to the name box; the clear handler and wizard start page that focus the street box; and the cityTextBox prompt that focuses the name box. The designer file that declares these fields and wires the Leave event to the renamed handler still needs a look. If it is not updated, the wiring would fail to compile or silently drop the handler. I'll update the comments that name these boxes in the same pass, so no stale notesBox mention survives.

Edge cases are about preserving behaviour exactly, not adding any. The enabled state still picks between the same two blob integers depending on emptiness. Trimming still applies on the per-control path but not on the bulk commit path, which passes untrimmed text. The city suffix logic still writes to box and record through one assignment. None of the reads or comparisons change, only which identifier they reach through.

A test should pin the observable wiring. Typing into the name box and triggering the routing for it should call SetName with the trimmed text. Clearing the name box should change saveButton2's enabled state the same way from both the year-combo path and UpdateSaveButtonState. Leaving the city box should still run ConfirmRecordNumber. If those pass before and after, the rename changed names and nothing else.